The server activation factories for the InAppFeedback lookup values, ScreenshotInfoFileTypes among them, implement their statics and factory interfaces from the public projected namespace. The component's Windows Runtime interfaces should be implemented from the internal ABI.Impl layer instead, so those interfaces do not appear on the component's public surface.

At present ScreenshotInfoFileTypesServerActivationFactory derives from WinRT.ComponentActivationFactory and implements global::InAppFeedback.LookupValues.IScreenshotInfoFileTypesStatic, which lives in the consumer-facing projected namespace. The factory class is already internal and sits in ABI.Impl.InAppFeedback.LookupValues. The interface contracts it fulfils, however, are still referenced from the public namespace. I want internal interfaces, each tagged with WindowsRuntimeTypeAttribute, a Guid and a helper-type attribute that points at the ABI vtable type. They go in ABI.Impl alongside the factories, so the factories implement those and the public namespace no longer carries them.

For this file I only need to repoint the base-list entry to the ABI.Impl counterpart. The member signatures stay in the shape they already have. The companion interface file must declare IScreenshotInfoFileTypesStatic with the same GUID and members as the old one; I still need to confirm this against that file. Every sibling factory needs the same retargeting: PageName, PolicyValue, FeedbackType, PayloadEventName, ScreenshotSourceType, ScreenshotInfoFileType and their plural statics. Any other code that refers to the old public interfaces probably needs checking too. A test should activate the factory and resolve the statics interface by its GUID. It should also confirm that the old interface type no longer appears among the public types.